The deep-copy helper fails when a source property holds a collection, or an object whose type has no parameterless constructor. Instead of copying that property, it errors or skips it. Such properties should still reach the destination object, so copying types with these members works.

Today, when a property value is not null, the code asks the value's runtime type for its parameterless constructor and calls Invoke on the result right away. It then recurses through Util.ObjCopiaProfundaSinClonadoDeColecciones into the new instance. If the type has no such constructor, GetConstructor returns null, and the Invoke call throws. Collections cause trouble too: arrays have no empty constructor, and for lists the recursion copies properties such as Count and Capacity rather than the elements. That conflicts with the method's name, which says collections are not cloned. Whatever the surrounding catch does with the exception, the property is not copied properly.

My fix is to look up the constructor first. If the value is an IEnumerable or the constructor is null, I assign the source reference straight to the destination property. Otherwise I keep the current instantiate-and-recurse path. Sharing the reference is in line with the no-collection-cloning intent. Strings are IEnumerable too, but they are immutable, so sharing them is harmless. Tests should cover a List property, an array property, and a nested class without a default constructor, and check that each one ends up referencing the source object.